Several gameplay scripts carry casts that do nothing: a literal 0 cast to int in buff overlay lookups, a GameObject cast on entries that are already GameObjects, and Transform casts on values that are already Transforms. They clutter the code and hide the real types. Remove them without changing any behaviour.

In BuffActionHPRatio, the HP-ratio check calls buff.GetOverlay(buff.Res.ID, (int)0) twice. It calls it once when comparing against MaxLayerCount before adding a layer, and once when deciding whether to call OnRemove. A bare 0 is already an int, so the cast changes nothing unless GetOverlay has an overload that a plain 0 would bind to differently. I need to check the overloads before dropping the cast. The same literal appears in Buff, where the overlay count for non-halo owners is read. Both call sites should read alike afterwards.

The same cleanup applies elsewhere. In ActionComponent, GComponentUtil.GetInterface<T> probably already returns T, so the (T) cast is redundant; I still need to confirm its return type. In Aporkalypse, the code casts m_Enemies[i] to GameObject. In Boat, it casts .transform to Transform. Both casts can go if the element types really are GameObject and Transform. If any of these types is looser, removing the cast would stop the code compiling, and that is the signal to keep it. Because nothing should behave differently, a build plus the existing buff-layer and boss behaviour is the check. The layer count should still grow up to MaxLayerCount while HP is below the threshold, and OnRemove should still fire when HP recovers with more than one layer.